Removing a node from the spring embedder often fails to clear its slot in the GPU position texture. The node's CPU-side Position goes stale once the GPU moves it, so the slot never gets marked invalid. Removal should reliably invalidate the node's own texel regardless of where it has moved.

Right now removeNodeFromTexture reads the texture's Vector2 entries one by one, across 1024 of them, and looks for the first one equal to n.Position. When it finds a match, it seeks back to that slot and writes INVALID_NODE. The trouble is that the texture holds positions the GPU has been updating. n.Position is only what was last set on the CPU side, so after any simulation step the exact float comparison usually fails and nothing is marked. Exact equality is also ambiguous, because two nodes sitting at the same spot would collide.

The node already carries texIndex, and that is the identity I should match on, so I'll compare the loop index against n.texIndex. Loosening the match with a distance tolerance is the obvious alternative, but it would still be fragile and could hit the wrong node. I'm keeping the read-and-seek loop as it is. A test should move a node on the GPU, remove it, and check that exactly the texel at its texIndex reads INVALID_NODE.